When the server answers a post-login request with OK_NO_PLAYDATA, the login stops as if it had failed. Yet the account-data update already treats that status as a normal save case. Accounts without play data should go through the login the same way the other OK statuses do.

Right now postLoginSucceeded is true only when PostLoginStatusCode equals one of a fixed set of OK variants: OK, OK_PENALTY, OK_PLAY_READY, OK_PLAY_NOW, OK_PLAY_CASINO_READY, and possibly more past those. OK_NO_PLAYDATA is not in that set, so it falls through as a failure and ends the login. The comment above the check admits this gap and points out that it conflicts with updateAccountData, which handles OK_NO_PLAYDATA as a case where it saves. That conflict is the bug. The account data is treated as valid, but the login flow aborts anyway.

The smallest consistent fix is to add OK_NO_PLAYDATA to the same equality chain and rewrite the comment to match. I could change the whole check into something like a prefix test on the name, but an explicit list keeps any future status from being accepted without review. Whatever reads postLoginSucceeded downstream probably needs a look to make sure it copes with missing play data. A test should confirm that OK_NO_PLAYDATA yields postLoginSucceeded true, that the existing OK statuses still do, and that a non-OK status still fails.